Each part script (item1 through item10) has two coroutines named MyMethod and MyMethod2. The names say nothing about what they do, so a reader has to open each one to learn its job. The scripts should be easy to understand at a glance. Their behaviour must stay exactly the same.

Every part script has the same two coroutines. MyMethod waits for the length of the part's placement clip (cp1anim, cp2anim and so on) and then increments Variables.ctr, so progress counts only after the animation ends. MyMethod2 waits 0.7 seconds and then sets remarks to false, which hides the wrong-answer notice. OnGUI starts MyMethod2 on every call while remarks is set, so the timers overlap. I am not changing that behaviour here. This is only a rename. I want names that describe the effect, so CountPlacement and HideRemarks. That is simpler than merging the two coroutines into a shared base class, which would be a larger refactor.

Both coroutines are private and are started by direct method reference, not by string name, so the compiler will catch any call site I miss. I still need to rename them consistently in all ten item scripts. I should also search the project for string-based StartCoroutine calls or SendMessage calls that might use the old names, since the compiler would not catch those. There is no new behaviour to test. A quick play-through should confirm that the counter still increments after each animation and that the remark still clears.